In UpdateFixtureCenterPoint, the local that holds the fixture point converted to WCS is called temp_p. That name sits right next to temp_p0 and says nothing about what the value is. Rename it so the method reads clearly, with behaviour unchanged.

Today UpdateFixtureCenterPoint starts with a zeroed three-element array called temp_p. If FixturePoint is not the default Point3d, it replaces the array with CalcTools.GetWCSPoint(FixturePoint). For a flat fixture it then builds FixtureCentetPoint from that array with BaseClampingHeight added to Z. Otherwise it assigns the array directly. The name temp_p hides that this is a WCS coordinate, and it is easily confused with temp_p0, which holds the raw point. I'm renaming the local to wcsPoint and touching nothing else in this method. The default-point guard, the flat-fixture offset, and the misspelled FixtureCentetPoint property all stay as they are. Renaming the property would reach callers elsewhere, so that needs its own look.

This is purely a rename. The electrode-base rendering code gets the same treatment, where tempElectrodeLength becomes baseZ. No test change is needed. The existing expectations still hold: a default FixturePoint gives origin plus clamping height for flat fixtures, and otherwise the converted WCS point.